When an operator types a non-numeric value such as "abc" into an int or float field of the data grid and clicks upload, the conversion throws and the form breaks instead of reacting cleanly. The form should show a message saying the data content format is incorrect and skip the upload. Nothing should be sent and the request box should stay empty, the same way an unselected step is already handled.

The upload handler walks the rows of gvData. For each row it reads the name from cell 0, the type from cell 2 and the value from cell 3, and adds the value to a JObject by type. Convert.ToInt32 and Convert.ToSingle throw FormatException on text like "abc", and nothing catches it. A datetime row with a null value would also throw on value.ToString(). A duplicate name would make data.Add throw too. I'll wrap the whole loop in a try/catch on Exception. On failure it shows "数据内容格式不正确" in a MessageBox and returns before the barcode property is added or anything is sent. Checking each cell with TryParse would be more precise. But a single catch also covers the null and duplicate-key cases, and one generic message is enough for the operator.

The existing test already sets txtReq to empty before the invalid-step check. I'll put the bad-value case first: set grid row 1, cell 3 to "abc", then assert that clicking btnUpload raises a message box. After that the step index is set to -1 and checked as before. The closing assertion that txtReq stays empty then covers both cases, which confirms that nothing was sent.